In the properties window, the source-catalog section does not show its saved values correctly. The "Disattivazione" (deactivation) entries show the same escape strings as the activation entries, such as bold, compressed, double height and underline. So a user who opens the window sees the wrong codes. On saving, they could also overwrite the real "off" sequences with the "on" ones. The section is also looked up one level too deep in the grid's tree. The window should fill every source-catalog field from its own stored value, with each deactivation field showing its "Off" string.

Today the loading code in frmProprieta goes through the property grid's top-level items. At item 21 it opens another With block on its Childs and takes the first child as xpgiCatalogoOrigine. From there it takes the second child as xpgiDisattivazione. It fills that item's ten children with the InnerText of nodes under CatalogoSorgente in xmlElementProprieta. Those nodes are StrAscGrassettoOn, StrAscCompressoOn, StrAscDoppiaAltezzaOn, StrAscRipassaOn, StrAscDodicesimiOn, StrAscLetterQualityOn, StrAscSottolineatoOn and StrAscCustomAOn through StrAscCustomCOn.

There are two faults. The first is plain: the deactivation group reads the "On" node names, so it gets the activation strings. The matching "Off" nodes are the ones it should read. This is most likely a copy-and-paste slip from the block that fills the activation group. The second fault is the extra level. Taking item 21's first child assumes item 21 is a wrapper category holding the catalog origin inside it. The code that builds the grid probably adds the catalog origin as item 21 itself, with its groups directly under it. If so, the current path lands on the wrong node, and every index below it is off by one level. I still need to look at where the grid items are created to confirm that item 21 is the catalog-origin node. I also need to confirm that its Childs hold the activation group and, at position 2, the deactivation group.

My fix is small. I assign xpgiCatalogoOrigine straight from .Item(21) and drop the extra With nesting and its two closing End With lines. I also switch the ten deactivation reads to the "Off" node names, keeping the same child positions 1 to 10. I could rebuild the grid to match the old lookup path instead. But that would change the layout the user sees, and it could break any saving code that walks the same indices. Fixing the reader to match the structure touches less code. The indentation of the inner blocks stays as it is, which is only cosmetic.

There are some edge cases to check. If a stored file lacks one of the "Off" nodes, SelectSingleNode returns Nothing and the InnerText access fails. The "On" reads already have this weakness, so I am not changing that behaviour here. I will check that the XML writer and any default template actually produce all ten Off elements under CatalogoSorgente. I will also check the save path that writes these grid values back to XML. If the loader used the wrong path, the writer may have the same mistake, either the extra Childs level or Off values written into On nodes. I need to look at it next to this fix.

A test should load a properties document whose CatalogoSorgente has different values for each On/Off pair. It should then check that each of the ten deactivation children shows its "Off" string and not the "On" one. It should also check that the item used as xpgiCatalogoOrigine is top-level item 21 and that its second child is the deactivation group. Finally, a load, save and load round trip should keep every On and Off value unchanged.